When the test helper closes pop-up message boxes, under Mono it records only the boxes' control texts. Mono's message box draws its message rather than holding it in a control, so "握手成功" and similar messages never reach the tests. The helper should capture those messages so tests can assert on them.

The helper walks Application.OpenForms, skips the form under test, and for each other open form joins the Text of its Controls. It then sets the DialogResult to the chosen answer and closes the form. On Windows the message sits in a label. Mono's MessageBox form paints the message itself, so the joined text is probably empty or holds only button captions. The serial-job tests assert that the single box contains strings like "握手成功", "写入配置信息成功" and "配置串口未打开", and they need the message itself.

I keep the control texts and also read, by reflection with the existing Any binding flags, every string-typed field on the box's runtime type. That picks up the message and caption without depending on a Mono-private field name. Null fields join as empty strings, and extra fields only add noise, which does no harm to Contains checks. A test should pin down that a handler's message box yields its message text.